Four fields in the table's column setup never bind to their columns: _columnslxlfs, _columnzatd, _columnglsssjd and _columnglssdgc. They look up keys that keep the "_column" part, but the table's columns are probably named slxlfs, zatd, glsssjd and glssdgc. They should bind the same way the neighbouring fields do.

Right now the column-init routine resolves most fields by their short name, for example columnbzone from "bzone" and columnglssdld from "glssdld". The four underscore-prefixed fields are the exception. They look up "_columnslxlfs", "_columnzatd", "_columnglsssjd" and "_columnglssdgc", and a comment says the table column must carry exactly that name. If the table's columns use the short names, which the surrounding convention suggests, the base.Columns lookups probably return null. Anything that reads those fields then fails or silently gets nothing.

The fix is to look up the short names "slxlfs", "zatd", "glsssjd" and "glssdgc". I'll rewrite the comments to say the key drops the "_column" part. I'm keeping the field names as they are rather than renaming them to match the others, because other code may refer to them. I still need to check where the table's columns are defined and confirm those short names exist there. A test should build the table and assert that all four fields are non-null and point to the columns with those names.